Several Core helpers guard their inputs with a private one-letter check named F, and in some places also D. In the kite rules the check only tests that a float is neither NaN nor infinite, but a reader cannot tell that from names like F(distance). Elsewhere a helper with the same name also tests a range. Rename these helpers so each call site says plainly what it checks, and leave the behaviour exactly as it is.

In the kite rules, Decide and RollHeading validate their inputs through a private F(float) that returns true when the value is neither NaN nor infinity. The logic is right, but the name hides it. A call like !F(distance) next to distance < 0f reads as if it means something about direction or force, not finiteness. Other Core files also use F. In the boss zone and death-mission code it means "finite". In the hunt-haul and boss-camp policy validators, F(v, lo, hi) checks finiteness plus an inclusive range, and in the boss-camp validator its double twin is called D. So one letter stands for two different contracts, which makes the code easy to misread.

I'll rename the kite rule's helper to Finite and update every caller: the guard in Decide, the reach normalisation, and the long guard in RollHeading. I'll do the same wherever a helper only checks finiteness. The range-checking helpers get a separate name, FiniteIn. That way the name shows whether bounds apply, and the float and double versions can share one name as overloads instead of F/D. A shared utility class is tempting, but the helpers are private and tiny, so renaming them in place keeps the change mechanical.

Nothing about behaviour should change. NaN and infinity still fail, and in the range helpers the bounds stay inclusive. Existing tests should pass untouched. It is still worth confirming that Decide returns basic for a NaN distance and that RollHeading returns false with a zero heading when any input is infinite.